The chart's time labels ignore the time zone the user picks in the settings. A full-screen or tab chart on the phone shows bar times without that offset, so they do not match the times shown elsewhere in the app. Changing the time zone in the settings also has no effect on a chart that is already open. The wanted behaviour is that chart time labels are in the user's chosen time zone, fall back to UTC when none is set, and update immediately when the setting changes.

The phone's full-screen chart factory builds every ChartViewModel through CreateChart. Today it passes the chart source repository, the symbol, the period and size, the theme, the options, the drawing repository (only for the maximized chart) and the options service. It passes nothing about the user's time zone. So ChartContext never gets a user offset, and the date transformation reads bar times unshifted. ChartViewModel will now take an optional IUserTimeZoneOffsetSource as a last parameter that defaults to null. It sets ChartContext.UserTimeOffset from that source, using zero when there is none. It subscribes to Invalidated so the labels follow changes, and unsubscribes on dispose.

My job in this factory is to take the source from the container and hand it on. I add a constructor parameter, keep it in a field, and pass it as the new last argument in CreateChart. This matches how the options service already flows through. A nullable default on the view model keeps other callers compiling, but those other callers then get UTC. I should probably check whether other factories or tests build ChartViewModel directly and also need the source. The factory's constructor signature changes, so its registration probably needs a look. It is likely resolved by the container, so only the new dependency needs to be registered.

A test should open a positions chart tab after setting the offset through the general settings to +2 hours. It should check that the first bar's user time minus its open time is exactly two hours. Then it should set -5 hours on the main thread and see the shift follow without reopening the chart.